Opening a record log or a folder of logs in the browse window from the main form fails today, because loading, showing and listing open browsers all throw not-implemented errors. Users should be able to load a log into a browser and bring it up. They should also be able to see which browsers are open, so a record log can be sent to one of them.

Right now LoadBrowseWindow, ShowBrowseWindow and GetAnyDatabaseBrowserWindowOpen all just throw NotImplementedException, so any path that reaches them crashes. The browse window side is getting a real LogManagerRecordURL that parses the logs and returns false when no records are found. It also gets a static OpenBrowsers list that a window joins on load and leaves when it closes. So I can hold one browser reference here and reuse it. I only make a new one when it is null or no longer in OpenBrowsers, since the user may have closed it. If loading fails, I drop the reference so that ShowBrowseWindow, which checks for null, shows nothing.

For the open-window list, I map OpenBrowsers to each browser's RecordLog. The database chooser matches on that same string to find the target browser, so the two must stay in step. A test should check three things. A log with no parsable rows leaves nothing to show. A closed browser gets replaced on the next load. And the returned list follows what is open.